Several private callback names in the scene code are misspelled. MainScene has GetUserInfoRespone and VersionUpdateRespone. Similar typos appear elsewhere, such as CreateRoteResponse, SetGuideFagResponse, EditRoleResopnse, and the mPrecent/precentSlider fields in the loading scene. These names are hard to search for and misleading to read. The spelling should be corrected throughout, with behaviour left exactly as it is.

In MainScene, the callback passed to Net.Instance.Send for request 1008 is GetUserInfoRespone, and the one for 2007 is VersionUpdateRespone. Both are private and are referenced only where they are declared and where they are passed to Send. The doc comment on CheckBtnHide also mentions VersionUpdateRespone by name. I'm renaming them to GetUserInfoResponse and VersionUpdateResponse and updating that comment so it stays accurate. The comment's point about "UpdateTipsFlag" being read as an int but written as a string describes current behaviour, and I'm leaving that behaviour alone. This is a rename only, not a fix.

The same misspellings occur in LoadingScene, CreateRoleScene, ARGuideScene, EditRolePanel, EditRoleScene and TrainingGuideEndScene, so I'll fix them in the same pass. In LoadingScene, the strings passed to Find, "PrecentLabel" and "PrecentSlider", are names of objects in the scene hierarchy, not code identifiers. Changing them would break the lookups unless the prefab were renamed too, so they keep their current spelling. Because these methods are private and passed as delegates, the compiler catches any reference I miss. A successful build plus a quick run through the loading and main scenes should confirm nothing else changed.